The CoordSetCE state fields carry meaningless names such as lf1OYPd7q8, RaKOUjAes6 and YOjO2vagm2. That makes the row-editing and save logic hard to follow and easy to break. These fields should get descriptive names that say what each one holds. Behaviour must stay exactly the same.

The state region declares strings, ints, bools and an event handler under unreadable names. Their real roles show up only in how other partial files of CoordSetCE use them. lf1OYPd7q8 backs DatumName. kMtOf6eZJN holds the ellipsoid file path built from SysPath. xV7O9jaO8S, omgOauoahW and dtUOWVoh26 back GeoPath, SysPath and ProjPath. RaKOUjAes6 is the row the next deselect step commits to. hd4OcXHZn5 and JwWOvYkMfc are set alongside it in the plane and projection editors. YOjO2vagm2 stores the OnLoadNewFile subscribers.

I'll give these descriptive names. TguONJ77jq gates the add in buttonSave_Click, so it becomes saveStopped. Fields whose purpose is still unclear, such as pwEOFdfXXZ, mSYOuRfNKr and k7gOyqFXpt, keep their names rather than get a guessed label. aGeOiLMCa2 I'm reading as the height-edit row, but that still needs a look. Every partial file that touches these fields has to change in the same step, or the class won't compile: the constructor, the properties, the event accessors and the list-view handlers. This is a pure rename, so the build compiling plus the existing row-edit behaviour are what to check. Committing an edit lands on the remembered row only when it is in range, and the save button adds DatumName only once.